In the impact rating-correction loop, the loop variable over RatingCorrection.ImpactDefinitions is called `match`. That name misleads: nothing is being matched. Each item is a correction definition. The variable should read as a definition, in line with the naming cleanup being done across the partition classes, so the calculation is easier to follow.

For each result group, the loop walks the impact correction definitions. It sums Pow10Div10 of the rounded result bands from FromIndex to ToIndex, and takes TenLog10 of that sum rounded to whole dB. It then subtracts C1Threshold (15) and the rating. The outcome goes into a StringValue stored at the definition's Id. The iteration variable is named `match`, which suggests a search result. The other partitions are settling on `definition` for this role, so I rename it to `definition` here too. Every use inside the loop body changes with it.

This is a pure rename. The summation bounds, the rounding, the threshold subtraction and the array indexing all stay exactly as they are. I keep the existing comment about the 67 − 15 − 50 example untouched. No behaviour changes, so existing impact rating tests should pass unchanged. A test pinning the C1-style correction value for a known spectrum would confirm that.